The Quartz job that force-stops recorders does not wait for the stops to finish. Its guard against overlapping stop batches is cleared at once, and failures from the stop calls go unobserved. Each stop should complete, and errors should surface, before the job moves on.

Right now the job passes an async lambda to List.ForEach over recordersToStop. ForEach takes an Action, so each lambda becomes async void. ForEach returns as soon as every lambda hits its first await. Because of that, stoppingRecordings is set back to false straight away, while the ForceStopRecording calls may still be running. A later run can then start a second batch for the same recorders. Any exception thrown inside async void is also never caught by this method.

I'll replace the ForEach with a plain foreach that awaits each ForceStopRecording in turn. Each stop still gets its own AsyncScopedLifestyle scope and resolves its own RecordersControllerHelper. I'll put the loop in try/finally so the flag is cleared even if a stop throws. I'm choosing sequential stops over Task.WhenAll for simpler scope handling and to keep load off the recorders. One result of this is that a throw stops the remaining recorders in that batch from being tried on this run. A test should check that the flag stays set until every stop finishes and is reset after a failure.